Several UI helpers use names that hide what the values mean. Each enum's setSelection helper stores the parsed value in a local named after one enum member, such as PSVR, NONE or VR, so the code reads as if it were changing that constant. The ScreenSelect and AutoStartForm constructors take parameters named v, l, del and pp. Anyone reading or debugging selection handling trips over these names. The names should say what each value is. Selection, parsing and construction behaviour must stay exactly as it is today.

Each setSelection helper (for HeadsetType, SbsModeType, SensorType and VrModeType) starts a local with a default member and names the local after that member. It then overwrites the local with the result of Enum.Parse on the member's type and assigns it to cc.SelectedValue. Naming the local NONE is worst in the SbsModeType helper. It sits in the same area as ScreenSelect's public const string NONE, and a line like "NONE = ..." looks like an assignment to a constant. I will call the local selected in all four helpers. That is the role it plays, and using one name makes the helpers read the same. I keep the default initialisation and the selected.GetType() call instead of switching to typeof(...). The goal is clearer naming only, and any structural change would be worth a separate look.

For ScreenSelect I rename v and l to value and label, matching the properties they fill. Because the parameters now share the property names, the this. qualifiers stop being decoration and become necessary. The body already uses this.value and this.label, so the assignments still target the properties. I need to make sure no one drops the qualifier later. AutoStartForm gets the same treatment in its constructor: del becomes onReady and pp becomes path. Constructor parameter names can matter to callers that use named arguments, so I should check the callers of ScreenSelect and AutoStartForm for that before renaming.

Nothing observable should change. The comments on the helpers describe the current failure handling and stay as written. Enum.Parse throws on null or unknown names and the exception is caught, and numeric strings are accepted, so "1" selects WMR for HeadsetType. A test should pin this down. A valid name sets SelectedValue to the matching member. A numeric string maps as the comment describes. An invalid or null value goes through the catch path exactly as before. Constructed ScreenSelect and AutoStartForm objects should carry the values passed in.